The in-game test classes (world, recording, panel, and the tools tests) each carry their own copy of the same "quick" measuring settings: short world settle, short warm-ups after hooking and after a mode switch, and a high cap on the frames excluded for monitor cost. The copies have to be kept identical by hand, and one of them already varies by also turning off launch recording. I want one shared definition that every test uses, so that tuning these timings for slow test machines happens in one place and the copies cannot drift apart.

Right now WorldTests, RecordingTests and PanelTests each declare a private const Quick. All three hold the same [2 - Measuring] block: World settle 1 s, Warm-up after hooking 1 s, Warm-up after mode switch 0.5 s, and Exclude frames where monitor used more than ms = 50. The tools test class has its own Quick, which puts "[1 - General]\nRecord on launch = false" in front of that same measuring block. Each test passes Quick to game.Cfg, either alone or joined with other sections.

Game is the fixture every one of these tests already builds, so it is the obvious home. I am making Quick a public const there, with the same comment as its doc comment. A separate static helper class would be one more type for no gain. A const keeps it usable in other const initializers, and that matters for the tools test: its local Quick can stay a const built as "[1 - General]\nRecord on launch = false\n" + Game.Quick. Its call sites stay as they are, and it keeps its extra launch-recording line. The other three classes drop their copies and call Game.Quick directly. WorldTests keeps NoLaunchRecording and still joins it with "\n".

The string has to stay byte for byte what it is now. It still starts with the [2 - Measuring] header and has no trailing newline, because callers join it with "\n[3 - Logging]..." and similar sections. A stray newline would be harmless, but it should not creep in. Nothing here changes behaviour, so no new test is needed. The proof is that every existing test still builds the same config and still passes: launch recording, suite, panel, overlay, full-play and the object-cost tests. It is also worth checking that no other test class still has its own Quick copy.